The manifest API client in the SddcManager API namespace still takes its model types, such as Manifest, from the SddcManager model namespace. The sibling API clients are moving to the CloudBuilder model namespace. This client should do the same, so that its manifest get and save calls exchange the same model types as the rest of the client library. Once it imports the CloudBuilder models, the file must still compile. Every call must behave exactly as it does today: the async get and save calls, cancellation, and the secure-string conversion.

Today this API class sits in LorvaRio.Vcf.SddcManager.Api and imports LorvaRio.Vcf.SddcManager.Model through a using directive inside the namespace block. Manifest resolves from that import. GetManifestAsync, GetManifestWithHttpInfoAsync, SaveManifestAsync and SaveManifestWithHttpInfoAsync all spell their return and parameter types as System.Threading.Tasks.Task and System.Threading.CancellationToken. ConvertSecureStringToString takes a System.Security.SecureString. It calls SecureStringToBSTR, PtrToStringBSTR and ZeroFreeBSTR on System.Runtime.InteropServices.Marshal, and the BSTR is zeroed and freed in a finally block.

The swap itself is one line: the model import points at LorvaRio.Vcf.CloudBuilder.Model instead. The harder part is what that import brings with it. The using directives here are inside the namespace block. C# therefore checks the imported types at that level before it falls back to the global System namespace. If the CloudBuilder model namespace holds something called System, probably a model type, then a bare System.Threading or System.Runtime in this file binds to that. It stops compiling. The model namespace does hold a Task type, which the CEIP API file now spells as LorvaRio.Vcf.CloudBuilder.Model.Task. That shows how freely these model names collide with framework names.

I could move the using directives outside the namespace, or add a System alias. Either would disturb the file's layout and could change how other names in it resolve. Qualifying each framework reference with global:: is narrow and explicit. It touches only the names that can collide and leaves the rest of the file alone. The CloudBuilder API file takes the same approach for its System.Threading.Tasks.Task return types. The SddcManager CEIP file leaves System.Threading unqualified, and it keeps its usings at the top of the file, outside the namespace. That fits the precedence explanation, but I still want to confirm which name actually clashes.

Some names stay as they are. OpenApi.Client.ApiResponse and the cref to OpenApi.Client.ApiException go through the OpenApi alias, so they are unaffected. The default(...) expressions for the cancellation token take the same global:: prefix, otherwise the parameter and its default would name different types. ConvertSecureStringToString still returns String, and I need to check that nothing in the CloudBuilder models shadows that name. The method keeps its pointer starting at zero, its finally cleanup and its managed return value. Only the way the names are spelled changes.

Other parts need checking too. Manifest has to exist in LorvaRio.Vcf.CloudBuilder.Model with the same shape, or the save request body and the get deserialization will quietly differ. Other files in the SddcManager API namespace are making the same import swap, such as the CEIP and FIPS clients, and the remaining ones probably need it as well. The parts of this file not covered here, likely the synchronous GetManifest and SaveManifest paths, may use bare System references and need the same check. Callers that passed SddcManager.Model.Manifest values now need the CloudBuilder type.

A test should first prove that the file builds with the CloudBuilder models imported. Beyond that, GetManifestAsync should return a CloudBuilder Manifest deserialized from a canned response. SaveManifestAsync should send that type, and it should still fail on a null manifest through the awaited task. A cancelled token should still cancel both async calls. A round trip through ConvertSecureStringToString should give back the original text.